The VelraTix web view model's partial class no longer builds against the code around it. It still uses opaque members like agk, agp, agl and agn for the session manager, the ALTATEC service, the configuration source and the SystmOne client. Its named arguments for the watcher user and patient records, watcher events, the poll answer log and the patient API answer use parameter names those contracts no longer have. The view model should compile against the current members and contracts with the same behaviour, so the watcher state, events and SystmOne presence polling keep working.

Today this part of the view model reaches its collaborators through fields named agk, agp, agl and agn. agk serves the current clinician, the current patient, the instance key and the restore and forget calls for a system's patient slot. agp exposes the ALTATEC settings, agl supplies the SystmOne API key, and agn sends the SystmOne request. The sibling partial files are moving to readable names: sm for the session manager, _altatecService, cmgr for the key, s1 for the client, plus _clinicalObserver and _s1ClientApiService elsewhere. This file has to follow or the class will not compile. I am renaming the fields, not changing how the calls behave.

The second cause is the named arguments. The user record is built with Role, AltatecAuthorRefId and its siblings, ProviderUserId, Username and ObservedOrgCode. The patient record uses NhsNumberRaw, MobileNumber, PostCode and Address, and its consent flags use SmsConsent and LoadedConsent. BuildEvent takes reason, severity, actionRequired, message and recommendedAction. SystmOnePollAnswerLog.LineFor takes hadPatient, and PatientApiAnswer takes PatientNames. I am switching each to the name the contract now declares: JoyOrgId, AuthorRefId/AuthorGuid/LocationRefId/LocationGuid, CsIdentifier, UserName and SystmOneOrgId. Then NhsNumber, Phone, Postcode, AddressLines, SmsOk and EmailOk. Then reasonCode, mode, allowAll, headline and body, then patientHeld and Names. I am keeping the values passed exactly as they are. Named arguments fail loudly at compile time on a mismatch, so matching the declared names is the narrow fix.

I could switch some of these calls to positional arguments to dodge the naming question. I am against it. The user record mixes named and positional arguments after it, and the named form guards against quietly swapping two strings of the same type. Renaming keeps that guard.

Some pairings need a second look, because a rename can hide a change in meaning. lastDoctor used to go to Role and now lands in JoyOrgId. The constant true used to be LoadedConsent and now becomes EmailOk. The event arguments used to read as severity and action-required and now read as mode and allowAll. I am not changing any of these values here. Someone who owns the watcher contract should confirm each still carries the intended meaning, and an always-true EmailOk in particular should not be taken as correct just because it compiles.

The comparisons on frameClinician.Label still use ClinicalSystem.ALTATEC and ClinicalSystem.SystmOne. The observer snapshot file now spells the observer enum member Altatec, so I need to check which enum Label belongs to in this file and that its ALTATEC member still exists. The sibling partials also drop a batch of unused using directives; probably this file needs the same check, and any other file still using the old short field names will fail the build the same way. The presence poll keeps its structure unchanged. It records the transition line from the previous answer before overwriting it, restores a slot only when the identity key matches, and on absence clears the poll key, resets the streak, forgets the SystmOne patient, starts the grace timer and pushes state.

Tests should serialise the watcher user and patient records built here and assert the wire field names and values. That would catch a field quietly moving from Role to JoyOrgId. For the patient-cleared event, I would assert the headline, body, PreviousPatientId and empty Options. For the SystmOne poll, a failed call should log the transition with patientHeld reflecting whether a key was held. A reopened same-identity record should restore the slot, and an absent patient should forget it and start the grace timer.